The Action, Pose and Dance buttons in the main scene never reach the last animation in their lists. Each one cycles through every entry except the final one. Every listed animation should be playable, and repeated presses should wrap back to the start.

Each of Action, Pose and Dance increments its index and then takes the modulo of the array length minus one before it calls swaper.PlayAction, PlayPose or PlayDance. Because of the minus one, the index wraps from Length-2 back to 0, so listAction, listPose and listDance each skip their last element. A list with a single entry would take a modulo of zero, which probably throws. The fix is to take the modulo of the full Length. I prefer that to tweaking the increment, because it keeps the pattern identical across the three methods, and I'll check whether Feel has the same off-by-one.

The tests should press each button as many times as its list has entries and check that every distinct animation appears. ChooserTests already expects 10 action values, 17 poses and 8 dances, and it also implies that dance states continue numbering after the poses.